When a message box is raised from a background thread, it is marshalled to the UI thread but ignores the owner form the caller passed, so it can appear unowned or behind the window. Separately, the screen-capture button handler leaks its bitmap on every click. Both should be fixed.

In the cross-thread branch of the message box helper, the code invokes onto the UI thread and calls MyMessageBox again with str1, str2, _BtnState and _Icon, but passes null instead of the _Form it received. The box then loses its owner whenever the call comes from a worker thread, while the same-thread path probably behaves correctly. The fix is to forward _Form so both paths match. Referencing the form from the UI-thread lambda is fine because Invoke runs it there.

In button1302_Click the local Bitmap bmp is created and never disposed. Each capture therefore holds GDI memory until finalization, and the exception path leaks too. I initialize bmp to null and dispose it in a finally block with a null check. That covers the case where an exception fires before the bitmap exists, and it avoids restructuring the try body into a using statement. A test should confirm that repeated captures don't grow the GDI handle count, and that a worker-thread message box is owned by the given form.